The channel enumeration code, and related call sites in the runtime, is cluttered with explicit casts to FDT interface types, such as IFdtChannel and IFdtChannelCollection, on values that probably already have a compatible type. The noise hides the real logic and makes the code fragile when interface definitions shift. I want the redundant casts gone, with behavior unchanged.

In GetChannels, the loop over channels adds communication channels to channelDictionary by casting thisChannel to FdtCommunicationChannel and then casting its channel member to IFdtChannel. Non-communication channels get a cast to FdtChannel and their vbChannel member is cast to IFdtChannel. The method then returns channelDictionary cast to IFdtChannelCollection. These casts appear to be leftovers. The `as FdtCommunicationChannel` on the first path has to stay, because channel belongs to that subclass. The IFdtChannel cast in front of it can go. On the second path, thisChannel is probably already typed so that vbChannel is reachable without the FdtChannel cast, which I still need to confirm against the loop variable's declaration.

Simply deleting the casts is better than adding helper conversions. It leaves the enabled-channel filter and the channelId ref handling as they are. If the members did not already have compatible types, the compiler would reject the code, so a clean build is the main check. The same cleanup applies elsewhere: the callBack passed to ConnectRequest, and the GetItemByName result assigned to channel. A test should pin down that GetChannels still returns only enabled communication channels plus the non-communication ones, with the same ids.